DtsCredential does not follow the formatting conventions being applied across the codebase: its accessors are crammed onto single lines and touch fields without qualifying them. It should match the rest of the code so style checks pass consistently, with no change in behaviour.

DtsCredential holds a host name, user id and password in private fields. It exposes six one-line methods: SetHostName, SetUserId and SetPassword store a value, and GetHostName, GetUserId and GetPassword return it. Each body sits on the same line as its signature, and each refers to its field without "this.". Other classes, such as the typed dataset repository with its one-line properties and table access, are being reformatted the same way. So the goal is one consistent style: a body on its own lines, and instance members qualified with "this.".

I could turn these pairs into auto-properties, but that changes the API that callers use and means editing every call site. Expanding the methods in place keeps every signature and field name the same. The risk is a mechanical rename that reaches prose too, such as the word "password" in the summary comment, so I need to reread the comment afterwards. Behaviour does not change. A test only needs to show that each setter's value comes back unchanged from the matching getter, and the build should show no new style warnings.